The registry scanner tests build their queries by taking one shared SQL constant and running string Replace calls on it. One call swaps the "@0" placeholder for a scanner id. Another strips "p.Hive, " to get a narrower column list. This is fragile. If the text of the query changes, a replacement can silently stop matching, and then the test runs different SQL than the author meant. The scanner id and the columns a test reads should be stated directly in each test, so every test's query is obvious from its call site.

Right now the test file has a constant, Query. It selects p.Hive, p.PathName, e.Name, e.EntryType and e.Value from RegistryScannerEntries joined to RegistryEntries and RegistryPaths, and it filters on s.ScannerId = @0. The "@0" looks like a parameter, but no test passes it to a command. Each test textually replaces it with "17" or "19". One assertion also removes "p.Hive, " to drop that column. If either replacement stops matching, the result is confusing: a leftover "@0" would hit SQLite as an unbound parameter, and a column that fails to drop just changes the row shape.

I'll replace the constant with a small static helper. It takes the scanner id, plus an optional column list that defaults to the same five columns, and returns the full query with the id concatenated in. Putting the integer straight into the string is fine here, because these are test-only ids. Scan.Rows and Scan.Lines take a single SQL string, and the call sites don't pass parameters, so binding isn't available to them. With the helper, callers say what they mean: Entries(17) for the full row, Entries(17, "p.PathName, e.Name, e.EntryType, e.Value") when the hive isn't wanted, and Entries(19) for the count check.

The joins, the filter and the ordering by p.PathName, e.Name stay as they are. So the expected lines don't change: pipe-joined path, name, type and value, and the hive-prefixed lines in the vendor test. The existing assertions are the test. They should keep passing unchanged, and they now pin the exact column set each test reads.